Several UI test classes each carry their own copy of the same code: one helper reads the values a form's DataGridView shows in a column, another selects the row showing a given value. The copies differ only in grid and column names. The tests should share one version of this logic so they stay consistent and new tests can reuse it.

Today the BaseData tests have PartNos and SelectPart, both tied to dgvPN and PartNo. The Formulas tests have SelectFormula, tied to dgvFormula and FormulaCode, plus an inline LINQ chain that reads the FormulaCode column. Each one fetches the grid through Get<DataGridView>, walks its Rows, and either projects a cell or clears the selection and marks the single matching row as selected. I want two general helpers next to Get and Invoke in the shared test helper class, taking the form, the grid field name and the column name. Each call site then says which grid and column it means. I prefer this to a per-screen wrapper, because the only thing that varies is two strings.

The old code called Value.ToString(), which throws on a null cell. I'll use Convert.ToString, which returns an empty string for null. In SelectRow I'll keep Single, so a missing or duplicated value still fails loudly. After the change, every caller switches to the shared helpers and the local copies go away. The existing tests already assert on column contents and on delete and verify behaviour after a selection, so they cover the new helpers.